The programming test for order 9104 only checks the real schedule written to proOPEtapas. Simulating the same order should give the same end times around the break window, and nothing catches it if it doesn't. The test should also check the simulated stage times.

The test sets dtpInicio to 2 January 2040 at 9:00 and presses BtnProgramar. It then reads proOPEtapas for idOp 9104 ordered by linea. The comment says stage 9001 (2 h) runs 9:00–10:00 and 11:00–12:00, and stage 9002 (1 h) follows it. The simulation path writes to proOPEtapasSim, and nothing checks it. If its calendar handling drifts from the real path, for example by ignoring the 10:00–11:00 gap, no test fails.

The cheapest check is in this same test. Before closing the form I press BtnSimular, which uses the same inputs. After closing I query proOPEtapasSim for idOp 9104 ordered by linea. The first row's termino should be 12:00 and the second row's 13:00. Those are the end times the comment implies for the real schedule. Checking termino alone probably catches a wrongly skipped gap. I'm assuming simulating after programming doesn't change proOPEtapas; the existing assertions that follow should confirm that.